Guns only reload when the player fires with an empty clip, so there is no way to top up a partly used clip before a fight. Players want a reload button that reloads a gun whenever the clip is not full and spare ammo remains.

Right now the weapon's update starts the "Reload" coroutine only when meleeSwingDelay is 0, fire is held, bulletsLeft is 0 and ammo is above 0. Nothing else triggers a reload, so a half-empty clip stays that way until it runs dry. I am extending that same condition rather than adding a separate branch. A reload press with bulletsLeft below bulletsPerClip becomes a second trigger, and the melee check and the ammo > 0 guard apply to both triggers. Melee weapons keep ignoring reload, a full clip does not start a pointless reload, and an empty reserve does nothing. The early return stays, so a frame that starts a reload does not also fire. The header comment needs updating to describe the new trigger.

The input side needs a reloadPress value. It is read with GetButtonDown from a "Reload" button, OR'd with the on-screen UI's reload, and cleared in OnDisable like the other presses. The "Reload" axis probably has to exist in the input settings, and the UI class needs GetReload; both still need a look. I also need to check whether anything stops Reload from being started again while one is already running, because repeated presses could stack coroutines. Tests should cover four cases. A press with a partial clip and spare ammo reloads. A press with a full clip does nothing. A press with zero ammo does nothing. A press on a melee weapon does nothing.